Reading a measurement fails when the header and value lines come in as "A","B","C" with no space after each comma. The WR50 firmware's "db get" writes its block this way, so we get no usable header: the serial number, range and other fields are lost. Both forms, with and without the space, should map fields to values correctly.

Right now MeasurementFieldValueMapper trims each line, cuts off the outer quotes, and splits only on the exact sequence quote, comma, space, which it first replaces with \x0. For a line like "DTM","SN","Range" that sequence never appears, so the whole line stays one column with embedded "," in it. The field line and the value line each collapse into a single entry. The dictionary then has one bogus key, and the header lookups for SN and Range find nothing. I'll also treat quote, comma, quote as a separator by chaining a second Replace onto the same \x0 marker, for both field and values. Order matters only where the two sequences share a quote, as in ", ",". I'm not switching to a real CSV parser. The existing behaviour, including the known quirk that a value containing the separator gets split there, stays as it is, and the comment should say so accurately. Mixed lines where some commas have a space and some don't also work.

A test should build a Measurement from a no-space "db get" block and check that Header.SerialNumber is "100206" and Range is 14. That proves the header comes through.